The key code control mishandles several everyday cases. Dragging its size in the designer should leave it at its laid-out size without losing what was typed. Changing a setup property such as group spacing should free the old text boxes rather than leave them alive. Setting "Hide Waiting Status" to true is not saved by the designer. The tests should lock all three behaviours in.

Today the rebuild routine takes the old text boxes out of Controls and the list but never disposes them, and it calls CreateGraphics twice without releasing either. StatusImageHideWaiting declares a default of true while its backing field starts false, so the designer treats true as the default and never writes it out. The layout code assigns this.Size directly. The resize handler probably rebuilds or fights that size, so a user resize can wipe the typed text. I am storing the computed layout size in mInterfaceSize and disposing each removed box. I am also fixing the declared defaults: White for the back colour, false for hide-waiting, and "KeyCode" as the default property name.

In the existing test I pin the visible behaviour rather than internals. I type the first group into KeyCodeText0 and record Control.Size. I then set a larger size and assert that the size is back to the recorded one and the text is unchanged. After that I change GroupSpacing, having held the old first box in a variable from the start, so I can assert it IsDisposed. The rest of the existing flow still has to pass against the new boxes. At the end I set StatusImageHideWaiting to true and check through TypeDescriptor that ShouldSerializeValue now reports true.